The effect preview panel no longer builds now that the effect editor is being rebuilt on top of the shared UI library's document views. The file imports namespaces the editor no longer uses. The names `DockContent` and `Point` no longer resolve cleanly. It also sets several dock panel and skin properties that the docking library we build against no longer offers: the window-list flags and the tab border colours. The panel should compile again and keep its existing themed look and preview behaviour, so the new editor window can host it.

The preview panel is a dockable window that derives from `DockContent` and builds an inner `effectPreviewDockPanel` in its setup code. That setup sets dock style, back colour, SDI document style, location and margin. It then themes the pane strip skin from `StyleManager.CurrentStyle` (the document tab gradients and the tool window caption gradients) and sets a fixed Segoe UI 9 font. The file imports `QuaroDex.DataLayer.DataObject` and `QuaroDex.ProcessingLayer.Effect` next to `UiLibrary.Controls`, `UiLibrary.Views`, `WeifenLuo.WinFormsUI.Docking`, `AlnoTix` and `DortaLor`.

Several separate build failures stack up here. The two QuaroDex imports probably no longer resolve, or no longer contribute anything, now that the editor's documents and views live in their own namespaces. Beyond that, `DockContent` and `Point` are now ambiguous, probably because one of the other imported namespaces (the UI library views, or one of the AlnoTix/DortaLor imports) also defines a type with that name. The dock panel also no longer has `ShowSelectedDocumentInWindowList` or `ShowTooltipTextInWindowList`. The document and tool window tab gradients no longer carry `ActiveTabBorderColor` or `InactiveTabBorderColor`. I should confirm each of these against the referenced assemblies rather than assume it, but the fix shape is the same either way.

For the ambiguous names I would rather fully qualify the two uses than drop whole using directives or add aliases. The base class becomes `WeifenLuo.WinFormsUI.Docking.DockContent` and the location becomes `new System.Drawing.Point(0, 0)`. Removing `UiLibrary.Views` or the other imports would break other references in this long file. An alias at the top would hide the conflict from the next reader. Qualifying at the two sites keeps the change local and obvious. I keep the `WeifenLuo.WinFormsUI.Docking` import because `DocumentStyle` and the skin types still come from it. The two unused QuaroDex imports simply go.

For the properties that no longer exist, there is no replacement to map them onto, so I drop the assignments. The window-list flags only affected the document list drop-down. The panel uses `DocumentStyle.DockingSdi`, so that list probably matters little here. The border colours are a visual loss. Document tabs will draw their borders with whatever the library defaults to, instead of `ActiveEffectBorderColor` and `InactiveEffectBorderColor`, and the same goes for the tool window tabs that used `ControlDarkDark` and `GrayText`. The gradients, text colours and font stay as they are, so the theme remains largely intact. If the style properties for effect border colours end up unused elsewhere, they can be cleaned up separately, but I will check their other users first.

Nothing outside this file should need to change for these edits. The new editor form refers to the panel as `Forms.EffectPreviewPanel` and constructs it. The class name, namespace and constructor behaviour are untouched, including the requirement that setup creates the `EffectEditorPreviewer` before events are wired. Callers therefore keep working. I do need to check that no other code in this file still uses types from the removed namespaces. The build will tell me quickly.

A test should mostly pin down that the panel can be constructed inside the new editor host without throwing. It should also check that the inner dock panel comes up filling the form with `DockingSdi` style. The skin should carry the style's tab gradient start, end and text colours, and its tool window caption gradients. Beyond that, a manual look at the preview tabs is worthwhile, to judge whether the default borders are acceptable against the dark theme.